Echo packages all come back with the same tracking history, whatever their number. The request body sends a fixed loadGuid and never the package's own tracking number. Each Echo package should be asked for and shown with its own events.

Today the Echo parser (ClaseDeliverEcho) posts to the GetDetails service with a hard-coded loadGuid in its JSON body. numSeguimiento reaches the request only through the Referer header. So every package asks for the same shipment's details. The fix is to build the body from numSeguimiento. Leaving the Referer alone and only changing the body keeps the other headers as they are.

The test for this change needs to see the request body. The proxy helper, ServeAsProxy, currently records only each request's head. So I also have it read Content-Length bytes after the head and append them to the recorded head. The test then serves a JSON reply with one delivered event and creates the parser with a tracking number of A123456789012345. It checks four things: error is 0, exactly one request was made, that request ends with a loadGuid equal to the package's number, and the single parsed state reads "Delivered".